In this form the crawl-links checkbox currently does nothing when ticked or cleared. The same-name draft option should follow it. Separately, the loop that frees the property object should not throw when the object is not actually a COM object.

Today CBCrawlLinks_CheckedChanged carries no Handles clause. Its comment says the same-name draft option can only be used while link crawling is on, yet toggling CBCrawlLinks never runs it. That holds unless something else wires it up, and I still need to confirm nothing adds a handler by hand, or it would fire twice. The fix that matches the rest of the form is to add Handles CBCrawlLinks.CheckedChanged. The other handlers declare their events this way, so I prefer it to wiring the event up in the designer.

The release loop in the same file calls Marshal.ReleaseComObject on my_properties until it reaches zero. If my_properties holds a plain managed object, that call throws an ArgumentException. So I guard the loop with Marshal.IsComObject and use AndAlso, so the release is skipped whenever the object is not a COM object. The other release sites get the same guard.

A test should pin down two things: toggling the checkbox changes the draft option, and cleanup runs without error when the object is not a COM object.